The block that rebinds the five extra field slots (1 to 5) calls a helper name that does not match the one this form should use for that set of controls. Each slot, with its column, name box, value combo and value box, should rebind correctly.

Inside a try/catch, the code calls BindAdditionalInfo five times. Each call passes the slot number and that slot's controls: an lvc column, a txtColumnName box, a cboColumnValue combo and a txtValue box. Elsewhere, BindAdditionalInfo is called with a different set of controls: labels, item-info text boxes and radio groups. One form also calls BindAdditional with the same five-argument pattern. This form's helper is probably meant to be BindAdditional, so the current calls point at the wrong method. I still need to confirm that its signature accepts these control types.

I could rename the helper here to BindAdditionalInfo instead. I am not doing that, because that name already means a different parameter shape in other forms. So I am only changing the called name in all five calls.

The risk is mismatching a slot: each number must stay paired with its own lvcN, txtColumnNameN, cboColumnValueN and txtValueN. A test should build the form and check that each slot 1 to 5 shows the configured name and value for its own index.